When a melody finishes, nothing happens: EndMelody is empty. The lit keys stay on screen, the player never sees a score, and a new best result is never kept. A melody's end should clear the piano, show the score, and store a new personal best per melody.

Right now PlayMelody schedules EndMelody through Invoke after the last sound's Time, but the method body is empty. So melodyBeingPlayed and canCountTime stay true after the tune is over, Update probably keeps accruing pressed time, and the key colours from the last note stay lit. I need EndMelody to do the real teardown. It sets the flags false, cancels any pending invokes, and calls ClearPiano. Then it asks messages to show the score if that reference is assigned. Finally it compares GetScore with the PlayerPrefs value stored under the melody's Name from AllMelodies, and writes the score only when it is strictly higher.

A guard on melodyBeingPlayed makes a second call harmless. That matters if EndMelody is also reached from a stop or quit path, which I still need to check. Using the melody name as the key keeps bests per melody rather than one global highscore. I also update the key-press comment so it says time accrues until the end as well. A test should play a short melody and check three things: keys are cleared afterwards, the best is saved only when beaten, and calling EndMelody twice changes nothing.